A Tool today only gives out its values one by one. Callers that need all of its result values (for example, to fill the data export map with a tool's results), its mask list, a way to add a mask, or its pass/fail result have to dig through the raw value list themselves. Tools should offer these directly, so that settings screens and mask editing can use them simply.

At present Tool holds its dictionary values in _Values. It offers GetDataValue by text ID and a few typed shortcuts, such as ToolNameValue. The data export test screen wants a tool's results in dictionary order, and keeps only those the map can take. I can pick those out by a ".Results." segment in the TextID, and a Where over _Values keeps the order. The tools have different result sets, so a filter beats a fixed list of IDs. The pass flag is different: it has a known ID, "Sensor.Inspection.Tools.Base.Results.Pass". That one goes through GetDataValue and is cast to BooleanValue, like ToolNameValue.

Masks sit in an ROI2DListValue, and its TextID differs by tool type (for example "...Bead.Masks"). So I take the first value of that type and don't look one up by name. That assumes a tool has at most one such list, which probably needs a check. AddMask adds a default ROIRectangle and passes on AddShape's result. It returns false when the tool has no mask list, and also when AddShape refuses the shape. A test should build a tool with MaximumCount 1 and check three things: the first add succeeds, the second fails, and exactly one shape is pending.